The helper structs passed by reference into SideNormal and AddSideSegment have names like RtMillRoadAuthority, RtRoadBody and FillRoadSideRail. These names say nothing about what the structs hold, which is a lane's line, its smoothed samples and its side segments. They should be renamed so the lane-sampling code reads clearly. Behaviour must stay exactly the same.

SideNormal takes a line, an index, a struct that wraps the line tuple (Job, Loop, Deck, Reach, Stroke) and a struct holding the smooth samples and the count. AddSideSegment takes the sample struct and a struct wrapping the list of side segments. The current names, RtMillRoadAuthority, RtRoadBody and FillRoadSideRail, are unclear and do not match their fields. A reader has to open the declarations to see that they are just a lane line, lane samples and side segments. I'll rename them to LifeLaneLine, LaneSamples and LaneSideSegments. I'll leave their fields, layout and the ref passing as they are, so the call sites in the sampling loop only change the type in their initializers.

The structs are private to World, so this pass has to cover the declarations, both helper signatures and the two construction sites. I should still search the other partial files for any remaining use of the old names. Nothing behavioural changes. The side normal's fallback to Vector2.UnitY and the usableCell checks on previous and following stay the same. So a test only needs to show that the sampled results are identical before and after, and a clean build is the main check.